Every ground enemy currently shares one attack-ready flag, so killing any enemy, casting a spell, or one enemy's counter resetting affects all of them. Frozen enemies should stop attacking while enemies in other lanes keep attacking. Also, the explode path in the attack buttons can index past a one-button prompt. Each enemy's attack state should be its own.

In AttackButtons, when an enemy dies I set destroyed and PlayerSpell.soulIncrease, then clear the static Enemy.isAttack. That resets the attack state of every ground enemy at once, not only the one that died. Enemy is making isAttack an instance field, so here I take the Enemy component and clear its own flag. The boss aura and some tutorial objects probably have no Enemy, so I null-check instead of assuming the component is there. I'm also rewording the comment: the kill now stops only this enemy's attack, not enemy attacks in general.

Separately, when PlayerSpell.isExplode is set, I set checkDamagedNumber to 2 and press btn[0] and btn[1]. A one-button prompt has no btn[1], so I guard the second press with btnLength > 1. Tests should cover frozen lanes no longer attacking while other lanes do, and the explosion on a short prompt not throwing.